The project no longer builds. The Win32 interop wrappers the editor relies on (WndAPI, TextAPI and the rest) now live as static classes inside the MyGraphics namespace, but this graphics source file still imports the old separate namespaces and calls everything through the doubled WndAPI.WndAPI prefix. It needs to compile against the new layout with no change in behaviour. The dotted NOTXOR outline drawn while an object is being resized must still appear, erase itself on the next move, and leave the device context restored. This matters on Windows and under Mono, where the native libraries are mapped.

Right now the file opens with using directives for MyGeometry, TextAPI, WndAPI and GraphAPI, and the resize-feedback routine calls every GDI function as WndAPI.WndAPI.Something. That routine creates a pen with style 2 (dotted) and switches the DC to R2_NOTXORPEN with a transparent background. It then draws the four edges between nodes[0..3]. On _bFirstMove it draws them a second time. Afterwards it restores the old ROP, background mode and pen, releases the HDC, deletes the pen and calls GC.Collect. That pattern is correct. Only the names it reaches the API through are wrong.

The cause is the relocation of the interop code. WndAPI is now a public static partial class in MyGraphics, with its constants, enums and structs nested inside it. TextAPI is likewise a static class in MyGraphics. Those namespaces no longer exist, so the using directives fail. WndAPI.WndAPI also fails, because WndAPI is now a class with no member named WndAPI. This file sits in namespace MyGraphics, so a bare WndAPI already resolves to the class. Every call becomes WndAPI.CreatePen, WndAPI.SetROP2, WndAPI.MoveToEx and so on.

For TextAPI I'll use `using static MyGraphics.TextAPI`, so any unqualified text helpers elsewhere in this file keep resolving without edits at each call site. BkMode was used unqualified as BkMode.Transparent. It is now a nested enum, so a using alias to MyGraphics.WndAPI.BkMode keeps that expression intact. The nested enum defines Transparent = 1, the same value as before. WndAPI.R2_XORPEN.R2_NOTXORPEN now binds to the nested enum, which carries 10. Both casts to int therefore pass the same numbers to SetROP2 and SetBkMode.

I could also import WndAPI statically and drop the prefix altogether. Or I could switch the call sites to the new R2_NOTXORPEN and TRANSPARENT constants. I'd rather keep the WndAPI. prefix. It marks plainly which calls cross into native code. It also avoids unqualified names like LineTo or SelectObject silently binding to something else in scope. Rewriting the arguments to constants would add churn without changing behaviour.

MyGeometry and GraphAPI go away as imports. Whatever this file used from them probably now lives in MyGraphics or elsewhere, and I still need to confirm the file compiles without them. The other files that imported the same namespaces need the same treatment. One of them probably just needs an alias for the nested HatchStyles plus the static TextAPI import. I must not change the drawing order. Pen selection, then restoring ROP, bk mode and pen, then ReleaseHdc, then DeleteObject has to stay in that sequence. Otherwise the pen is still selected when it is deleted. The _bFirstMove double pass stays as it is.

A test should pin down that NOTXOR drawing through WndAPI really cancels itself. That means grabbing a screen region before the dotted outline is drawn, after drawing it, and after drawing it again. The middle image should have noticeably more dark pixels. The last image should match the first pixel for pixel. The ruler's orientation mark uses the same mechanism, so a ruler-based test exercises the path the mapped libraries must support under Mono. A separate check could confirm that FontCharacter metrics still grow with point size, since text layout goes through the relocated TextAPI.